The period enum (Matinee, Journee, Soiree, Nuit) in the COMETH.Moteur.Cadenceur namespace carries XML serialization markers but nothing for WCF/DataContract serialization. Values fail to go through data-contract services or serializers. They should serialize that way too, with no change to existing XML output.

Today each member of the enum carries XmlEnum with a numeric string ("0" to "3") and a RentaRo_EnumAttribute display label. That covers XmlSerializer and the UI labels. For the DataContractSerializer, though, an enum is probably marked DataContract, and then only members tagged EnumMember take part. An untagged value is then rejected at serialization time. I expect the enum declaration already has, or needs, the DataContract marker. The lines in front of me start below the declaration, so I must check that and the System.Runtime.Serialization using.

My plan is to put a bare EnumMember on each of the four members, next to the existing attributes. I leave EnumMember without a Value so the data-contract names stay the member names. I leave the XmlEnum values and labels untouched so XML payloads do not change. A test should round-trip each of Matinee, Journee, Soiree and Nuit through DataContractSerializer. It should also check that XmlSerializer still emits "0" to "3".